In the SetGoods class, the dictionary that holds the entries read from ItemRuleList.txt is named as if it held suit data. It actually holds item rules, keyed by item name and looked up when filling column 17 of the sheets. The misleading name makes the code hard to follow and suggests a connection to suits that isn't there. Give the field a name that matches what it stores. Behaviour should stay exactly the same.

Right now the public field `suitDictionary` is created in ReadItemRuleList from ItemRuleList.txt. Each line is split, keyed by its first element, and the whole string array is stored. Duplicate keys are skipped through TryGetValue. Later, in the two sheet-processing loops, the item name from cell 1 of each row is looked up in the dictionary. On a hit, GetGoodMes builds the text and CahengeXlsValue writes it to column 17. None of that has anything to do with suits, so I'm renaming the field to `itemRuleDictionary` to match the file it comes from and the method that fills it. That beats adding a comment or leaving it alone, because the name is what readers see at every use site.

This is a pure rename. I'll update the declaration, the construction in ReadItemRuleList, the duplicate check, the Add call, and both lookups in the row loops. Because the field is public, I still need to search the rest of the project for outside references to `suitDictionary`, which would break at compile time. I also want to check whether anything touches it by name through reflection or data binding, which the compiler wouldn't catch. No new tests are strictly needed. An existing check that a known item name from ItemRuleList.txt still gets its message written to column 17 would confirm nothing changed.